The OAuth2 client throws when a server response lacks the "error", "error_description" or "code" fields. This breaks error reporting and the authorization flow. Missing fields should count as absent, so the client still reports a sensible failure through its callback instead of crashing.

Right now FillErrorFromResponse casts response["error"] and response["error_description"] directly. The authorization-code path does the same with response["code"]. If response is a dictionary-like type, indexing a key that isn't there throws. So when a server returns a body with no code, or an error body with no description, we get an exception. The callback is never reached and the caller is left waiting. The "error_uri" handling already guards with ContainsKey, so the fix is to follow that pattern for the other three keys and fall back to null.

I'd rather use ContainsKey than wrap things in try/catch. It matches the surrounding code, and the code branch already checks string.IsNullOrEmpty(code), so a null code goes straight to FillErrorFromResponse and then the callback. A key that is present but holds a non-string value would still fail the cast, but that's out of scope here.

Tests should cover three cases. A token response with no "code" should end in an error state and still invoke the callback. An error body with "error" but no "error_description" should fill the error without throwing. A completely empty object should leave error and errorDescription null and throw nothing.